Converting a cash register model into its DTO is done by hand in more than one place, and the copies disagree. The GUI's model list drops the serial interface flag and fails when a model has no metadata. Every conversion should produce the same complete, null-tolerant result.

Right now the DTO property getter builds an ECRModelDTO inline. It sets AsEnum and KeyboardType, and copies manufacturer, firmware, keyboard types, programming tool and HasSerialInterface only when Metadata is not null. The GUI view model that builds ECRModelListDTO does the same mapping in an object initializer. That copy dereferences model.Model.Metadata without a null check and never sets HasSerialInterface. So the list loses that flag, and it probably throws for a model without metadata.

Adding a third copy, or patching the GUI one, would just let them drift again. I'll put the mapping in a constructor on ECRModelDTO that takes the library's CashregisterModel. It chains to the parameterless constructor, so when Metadata is null, AvailableKeyboardTypes stays an empty KeyboardTypeList, the same as today's initializer. Both call sites then collapse to one call. Tests should check two cases: a model with null Metadata converts without error and keeps the defaults, and a model with metadata carries HasSerialInterface and the other fields through the list conversion.